The reference-adjust-status query helper no longer lines up with the operator names in the shared DataqueryOps set. Sibling helpers (card company, inventory adjust, customer group) are being moved onto the current operator names, and this helper has to follow so the project builds and queries run. There is also a behaviour bug: SetWhere_Creat_DT_GreaterThan and SetWhere_Mod_DT_GreaterThan include rows whose date exactly equals the argument, even though the method names promise a strict "greater than". Callers should get the strict comparison the names describe.

Every exact-match filter in RefAdjustStsQueryHelper passes DataqueryOps.Equals. That covers the code, Name_TX, Creat_BY, Mod_BY and Activ_YN helpers (plain, no-case and the QueryOption-driven variants), the Creat_DT and Mod_DT equality methods, and the criteria built by hand through NewQueryCriteria, where op is set directly. The operator set is being tidied across the project. The sibling helpers are switching to DataqueryOps._Equals, to InQuery in place of IN and In, and to GreaterThan in place of GT. The old Equals name probably collides with the Equals method every type inherits, which would explain the leading underscore. I want this file on the same names so it builds alongside the others.

The rename is mechanical. I replace DataqueryOps.Equals with DataqueryOps._Equals at every site and leave the rest of each call as it is. Column names stay, the "String" and "DateTime" type tags stay, and the trailing True that marks the case-insensitive variants stays. On the hand-built date criteria, TruncDate keeps whatever it was set to before, either TruncDateField or True. I considered a wrapper or alias so the old name keeps working, but the other helpers reference the new member directly. A second spelling would just leave two names for one operator, so I don't add one.

The second issue is a real behaviour change rather than a rename. SetWhere_Creat_DT_GreaterThan and SetWhere_Mod_DT_GreaterThan take a Date and pass DataqueryOps.GreaterOrEqual. A row stamped exactly at the given moment therefore matches, which contradicts the method names. The customer-group helper is moving its GreaterThan method to DataqueryOps.GreaterThan, so I use that operator here as well. Both methods still add a criterion on every call, because the parameter is a Date and there is no parse check to skip. Anyone who relied on the inclusive edge will lose the boundary row. That is the point of the fix, but callers of these two methods probably need a look to confirm none of them wanted the inclusive form.

There are some edge cases I am deliberately not changing. The String-based date equality methods still gate on IsDate and convert with CDate, so their culture-dependent reading is unaffected. In the QueryOption methods, the "ENC" branch also tests QueryOption = String.Empty. An empty option is already caught by the earlier "E" branch, so only "ENC" ever reaches that point. Blank or whitespace-only values still add nothing, because the null and Trim checks stay in place.

Beyond this file, the other query helpers have to move together, and some are already being updated. I still need to search the project for any remaining DataqueryOps.Equals, GreaterOrEqual used under a GreaterThan name, or IN, In and GT, so nothing is left on names that no longer exist. The code that turns DataqueryOps into SQL also needs a look, to confirm that _Equals produces "=" and GreaterThan produces ">".

A test should check that each equality setter adds a criterion with op _Equals, the right column and data type, and the case-insensitive flag only on the no-case variants. For each QueryOption value ("E", "ENC" and empty), it should check which operator the method picks. For the date setters it should check that TruncDate comes through unchanged. The key behavioural test covers both date GreaterThan methods: a row whose Creat_DT or Mod_DT equals the argument exactly is excluded, and a row one tick later is included.